Several dialogs wire their Load and Shown events to handlers named after some other dialog. For example, the credit-application-approved dialog uses ApplicationStatusDlg_Load and ApplicationStatusDlg_Shown. These stale names mislead anyone reading or searching the code. Each dialog's handlers should carry that dialog's own name, with no change in behavior.

In this dialog, the constructor subscribes Load and Shown to ApplicationStatusDlg_Load and ApplicationStatusDlg_Shown. The Load handler centers the dialog when QuataTra.Parameters.CenterScreen is set and fills fields such as txtCustomerMessage. The Shown handler calls PInvoke.SetForegroundWindow on the handle. The behavior is correct. The problem is only the names: they point to a different dialog, which probably comes from copying the handlers over. I'll rename them to CreditAppApprovedDlg_Load and CreditAppApprovedDlg_Shown. The same fix applies to the sibling copies in the QUASADEX and GardaTro namespaces, to the report dialog's CreditAppSummaryDlg handlers, and to the GardaTro checkout's FenvetoCheckoutDlg_Load.

These handlers are private, and here they are wired in code. Renaming the method together with its subscription in the constructor is therefore enough. Where the wiring sits in designer-generated InitializeComponent code, as in the report and checkout dialogs, the designer line has to change with the method, or the build breaks. A search for the old names should come back empty afterward. No behavior test is needed. A build plus a quick check that the dialogs still center and come to the foreground covers it.